Some local variable names in the landscape code no longer match what they hold. The tree-placement pass calls the neighbour height difference `local`, even though it is a slope measure. The terrain-feature loader calls each parsed feature `mass`, even though it can be any terrain feature. Readers have to work out the real meaning from context, and this makes the slope check and the save-format validation harder to review. Please rename these locals so each says what it holds. Behaviour, the save format and the output must stay exactly the same.

In the tree pass, once a cell qualifies as inland growth, the code takes the larger of two absolute height differences against the cell two steps over in x and two steps over in z. It skips the cell when that value is above 3. The comment beside it already speaks of slopes steeper than 3 blocks over 2 cells, but the variable is named `local`, which says nothing. Calling it `slope` makes the check read the same as its comment. In the loader, each line must split into 11 fields. Those fields build a `CityTerrainFeature`, which is then checked with `ValidTerrainFeature` and for a unique Id. The code wraps it in an empty `TerrainFeatureState` to learn the expected size of the blocked array and compares that with the decoded base64. The local for the feature is named `mass`, which probably fits only one kind of feature, so `feature` is the honest name.

This is only a rename of locals inside method bodies, so I am not adding helpers or restructuring anything. I need to update every use in each scope: the comparison after the slope calculation, and all four spots in the loader (validation, Id add, state construction, final add). I also have to check that neither new name clashes with another variable already in the enclosing scopes. The same kind of tidy-up is going on elsewhere in the project, so I am keeping this to naming only.

Tests should show nothing has changed. Tree placement for a fixed seed should give the same props. A saved terrain-feature layer should still round-trip. Malformed input should still be rejected: a wrong field count, a duplicate Id, or a mismatched blocked length.